The transaction inquiry screen cannot yet fill its user dropdown with the users of the current location. For a selected payment, it also cannot show how the amount splits across GL codes and fee types. Cashiers need both to look up drawer activity and reconcile payments. The cash drawer query service should provide both lookups.

Today the cash drawer query service in this file only passes drawer searches, supplement lookups, deposit pay types and deposit denominations through to its DAOs. The new transaction inquiry view model carries a CashDrawerUserIdList, and the page probably also shows a payment's GL distribution. Nothing in the service layer returns either one. The cash drawer DAO is getting getUsersByLocId, which returns the user IDs of a location ordered by USER_ID. It is also getting getSabhrsGlDists, which reads GL_CD, SRVC_FEE_TYPE and GL_AMT from MV_SABHRS_GL_DIST for a financial transaction.

I'll add getMvUserDtoList(locId) and getMvSabhrsGlDistDtosByFinancialTrans(finTransId) to the interface. In the implementation they will be thin pass-throughs to _mvCashDrDao, matching the style of the existing methods rather than adding a separate DAO. An empty result should come back as an empty list. Tests should check that users come back sorted for a location, that an unknown location returns an empty list, and that GL amounts are mapped as decimals for the transaction ID passed in.